The combat HUD's group keys are not covered by the combat HUD test. The test checks that a card selects its ship alone, but not that shifting the selection moves on to the next card's group. Because the HUD has more slots than ships, the shift also has to wrap round to the first card. A regression here would leave players stuck on one ship in battle.

The test TheCombatHudShowsACardPerShipThatSelectsItAndTheAiButtonTurnsTheAiOn clicks the second card and checks three things: ship 2 is selected, that card's "Selected" marker is on, and the first card's marker is off. It never uses the group-shift path on CombatCardManager. I want that path pinned down, with the wrap-around as its edge case. When the second card, which is the last ship, is selected, a shift of 1 has to land back on the first card. It must not stop on an empty slot just because the HUD has more slots than ships.

I'll get the manager with FindObjectOfType<CombatCardManager> and call ShiftShipSelection(1) right after the existing card assertions. Then I'll assert that the first card's "Selected" marker is active and that the view reports ship 1 as selected. Checking both the card state and the view selection catches a shift that updates only one of them. The test's header comment needs to describe the shift too. The rest of the test, the AI toggle and the replay pause, stays as it is.